Pressing Tab when no UI control is selected, or when the selected object has no Selectable, throws an error instead of being ignored. This can happen on the login screen before anything is focused. Tab should then do nothing, quietly, with nothing selected and no error logged.

In TabSelect.Update, a Tab press reads eventSystem.currentSelectedGameObject, calls GetComponent<Selectable>() on it, and then calls FindSelectableOnDown() straight away. The existing comment admits that something must already be selected. When currentSelectedGameObject is null, or the object carries no Selectable, this throws a null reference every time Tab is pressed. The code after it already treats a null nextSelectable as "nowhere to go" and skips the move. So the simplest fix is to let each missing step fall through to null rather than adding a separate early-return path. I could instead select some default control in that case. But the wanted behaviour is that Tab does nothing, so I won't pick a target.

A test should clear the EventSystem selection, send a Tab key press, and then assert two things: the selection is still null, and no errors were logged. The existing tab-to-password-and-Enter login flow should keep working afterwards.